AbstractBocJsMetaDataFactory, like other classes around it, names its base class and its date types under the pritatix namespace. Related classes are moving to java.lang.Object and java.util.Date. This class should follow so the types line up and the code builds consistently.

The class derives from global::pritatix.lang.Object. Its abstract getCreatedOn and getUpdatedOn return global::pritatix.util.Date. Related classes such as RelInfoProvider, BiResource and DesignTimeInfo are being moved to the java namespace for Object, Date, String, the IO streams and Throwable. Once they move, this factory would be the one holdout. Its date getters, and whatever subclasses override them, would then no longer match the Date type the lifecycle code elsewhere uses. The fix is to rename the references in place to global::java.lang.Object and global::java.util.Date. I don't want an alias or a shim type, because every other file refers to these types by their full names directly.

Every concrete subclass that overrides getCreatedOn or getUpdatedOn has to switch its return type at the same time, or it will no longer override the abstract member. Those subclasses still need finding and checking. Constructor behaviour and the modelDetail field stay as they are. The check is whether the project compiles and the subclasses really override the abstract getters. A test could also confirm that an instance is still a java.lang.Object and that its date getters hand back java.util.Date values.